In the row-deleting handler, the local variable that holds the cancellation window read from config code A040 is named as if it were about holidays, but it is a day count limiting how long after RegTime a record may be cancelled. The misleading name makes the rule hard to follow. Rename it to reflect its meaning and tidy the delete-key construction, with behaviour left unchanged.

Right now the handler reads ConfigValue for ConfigCode 'A040' from BS_Config into iCancelHoli. It then adds that many days to the row's RegTime and blocks the operation if the result is earlier than DateTime.Now, building a message from the same number. The value is purely a count of days, so "Holi" suggests the wrong concept. I'll rename it to iCancelDays everywhere in this method: the declaration, the assignment from the reader, the AddDays call, and the message concatenation. The variable is local, so nothing outside the method needs to change.

While I'm here, sDelKey calls ToString() on gvr.Cells[0].Text and Cells[1].Text, which are already strings. Dropping those calls is a no-op as long as Text is not null, since a null Text would not concatenate the same way. The comparison, the message text, and the parse logic all stay exactly as they are. There's no behaviour to test beyond confirming the method still builds and the cancel-window rejection still fires with the same message.